The Marking Daub technique grades the wrong card. After the player marks the top card, that card moves from the hand into the deck. The pass/fail judgement afterwards, in both the tutorial checkpoints and normal play, still reads whatever is now last in the hand. The result is that a correct mark can fail and a wrong one can pass, depending on the card that happens to sit under the marked one. The judgement should use the card that was actually marked. Its ink rules are red plus the matching corner for face cards, and black ink for Two to Five.

Right now the coroutine takes the top card out of the hand with m_hand.Take(m_hand.Count - 1) and adds it straight to m_deck.value before the mark animation plays. The card is not kept anywhere. All the later checks then index this.m_hand[m_hand.Count - 1]. That covers the two tutorial comparisons at checkpoint 2 and the following checkpoint, and the non-tutorial branch that sorts the card into Ace/King/Queen/Jack versus Two–Five. By then the hand is one card shorter, so these checks read the card beneath the marked one, or nothing at all. The non-tutorial guard m_hand.Count > 0 only hides the single-card case by skipping the judgement completely.

My fix is to keep a reference to the taken card in a local declared next to chosenValue and initialised to null. I assign it when the card is taken and pass that same object to m_deck.value.Add. The deck still receives the card at the same moment, before the animation, so nothing visible changes. Every judgement site then reads markedCard.value instead of indexing the hand. I could instead judge before the Take, or read the last card of the deck. Judging early would mean moving the check ahead of the animation and the input flow. Reading the deck assumes nothing else touches it in the meantime. A local reference is the smallest change and stays correct whatever happens to the hand or deck afterwards.

Edge cases: if the player never reaches the mark step, markedCard stays null. The non-tutorial guard becomes markedCard != null, which means "a card was actually marked" and no longer skips the judgement just because the hand is now empty. The tutorial comparisons dereference markedCard.value without a null check. I should make sure those paths only run after a mark has happened, which seems likely given the flow, but I still need to check that a tutorial run cannot get there without a mark. The rules themselves stay as they are. Face cards need red ink and a chosen value that matches. Two to Five need black ink, and the corner is not checked. failedTechniqueVar is set once and never cleared.

No other production code should need to change, since the deck still receives the card at the same point.

For the test, the existing MarkingDaub test in TechniquesFTests should be rebuilt so that the card under the top card differs in kind from the marked one. A Two of Clubs under an Ace of Hearts works. Marking the Ace correctly with red ink and the matching corner must then pass. The old code would have judged the Two, found red ink instead of the black a Two needs, and failed. The test name should also say that it judges the marked card.